Every sample's UI test class carries its own private copy of the same "open the form, type the board number, click Connect, assert no message boxes" helper. A few copies also switch off a polling timer first, and one asserts an extra button state. The copies drift and make new sample tests tedious to write. I want the connect step shared by all sample tests, with the option to name a timer to keep quiet. Test behaviour should stay the same. That keeps the samples' tests consistent and short.

Right now the PID test class has a private static Connected(Board) method. It opens a fresh Form1 through Ui.Open, types board.Number into "textNumber", and runs Connect_Click inside Ui.Run, asserting that no dialogs come back. The Pwm sample has an identical copy. The Analog, Serial and PulseCount samples each have one that also sets their "timer1" Enabled to false before typing, so ticks don't race the test. The LCD sample's copy additionally asserts that "btnWrite" is enabled. Each Form1 is a different type per sample, which is probably why nobody shared it. A helper in Ui, which every test already uses, can take the form as an argument and return it typed, e.g. Ui.Connect(new Form1(), board).

I'd have it take the form and the board, plus optional names of timers to disable. Callers then write Ui.Connect(new Form1(), board) or Ui.Connect(new Form1(), board, "timer1"). Passing the name rather than a flag lets each sample say which timer it means, without the helper guessing at control names. The timer must be disabled before Connect_Click runs, as the old helpers did, otherwise a tick could fire mid-connect. The LCD-specific btnWrite check doesn't belong in shared code. I'll move it into the one test that cares, right after the download assertion. The other LCD tests lose that check, which I accept. The generic signature must return the same type it receives so the Form1-specific calls keep compiling, and it must keep working inside using blocks. It also has to allow reconnecting a second form to the same board, as the Analog and PulseCount reconnect tests do.

In this PID class the four call sites become Ui.Connect(new Form1(), board) with no timer, matching the old helper exactly. No new test is needed. The existing tests passing unchanged is the check. In particular, the Connect_Click dialog assertion must still fail loudly inside the helper.